In the delete statement builder, the row-version branch names its version parameter `param2`. That name says nothing about what the parameter holds, so anyone reading the code has to trace it back to see that it carries the `nVersion` check value. I'd like this parameter to have a name that says it is the row-version value. The generated SQL and command parameters must not change in any way.

When `RowVersion` is set, the code creates an input parameter named from `Database.ParameterPrefix`, "nVersion" and `pid`. It sets it to `DbType.Int32` and `RowVersionValue` and adds it to the command. Its `ParameterName` then feeds both `AppendFormat` calls. The table-name check against `Database.IdentifierSufix` decides which of the two calls builds the DELETE text. The only problem is the local name `param2`. The numeric suffix hints at an ordering with some other parameter, probably a primary-key one elsewhere in the method, but it doesn't say what this one is for. Renaming it to `versionParam` ties it to the `nVersion` column it guards.

This is a rename only. Every use inside the block moves together: the creation, the four property assignments, the `Parameters.Add` call and both format-argument lists. The format strings, their argument order and the `//ugly` notes stay as they are, because changing the SQL is a separate decision. I still need to confirm that no other variable in the enclosing scope is already called `versionParam`, so the rename can't collide. A test should check that, for a versioned delete, the command text and the parameter's name, type, direction and value are the same before and after the rename, for both the quoted and the unquoted table-name cases.